Exam findings are not stored today. A finding can be marked on the left, on the right, or given a note, and a pedicure comment has only text. None of this survives when the exam is closed and opened again. Each finding should be saved against its own exam and appointment, and reopening that exam should bring back its latest state. A comment that was deleted should come back empty.

The data center already stores an exam remark, one per exam type and exam ID, in ExamRemark. Nothing holds the findings, though: the "labels" caption codes with their left, right and note. I'll add an ExamFinding entity with nullable Exfi_Left and Exfi_Right, Exfi_Text and a Guid string key, register its DbSet on the context, and update the tables' header comment. The UI saves after every click and keystroke, so SetExamFinding should take the whole state of one finding each time and upsert it, keyed on exam type, exam ID and code. Appending a row per event would not work, because reading back would then have to find the latest row. Storing one field at a time would make callers merge state themselves. GetExamFindings returns the rows for one exam.

Deleting a pedicure comment should write an empty text, not remove the row, so the row still reads back and holds "". The tests should cover three things. The first is the sequence left click, then note, then right click, which must leave exactly one row holding all three values. The second is that a different appointment sees nothing. The third is that a pedicure comment stores its text and reads back as an empty string after the delete.